The zone editor no longer builds against the shared editor frame and zone service. Their parameter names and the zone kind values have been settled, and this page still uses the old ones. I want it updated to match, the same way the other editor pages are being updated, so the project compiles and the page behaves as it does now. A new zone should start as an ordinary zone.

The page makes four calls that no longer match what they call. The fallback branch calls ShowSaveRule with only the message. The footer call passes `save: true` to ShowFooter. The save path calls SaveEditAsync with `creating:`. A new zone is staged from a blank Zone of kind ZoneKind.State. The other editor pages are moving the same way. Their ShowSaveRule calls now always pass the flag by position, dropping the mix of names like `negative`, `hard` and `error`. Their save calls now use `create:`. So I match those names rather than invent another convention.

For the fallback rule I pass `false` explicitly. That is probably what the one-argument call relied on before, so the read-only notice shouldn't change how it looks; I still need to check the frame's handling of that flag. The footer call becomes `canSave: true` and the service call becomes `create: Editing is null`. Neither meaning changes. The blank zone starts as ZoneKind.Zone, since a new zone should be ordinary, not a state; I should confirm nothing else still expects State. A test should check that a new zone is saved as ZoneKind.Zone, with `create` true. It should also check that the fallback still shows its notice with the codes list disabled.